Several places in the photo app use placeholder variable names that say nothing about what they hold. Examples are `aaaa` for the cached image path in the AI print-frame flow, `aaa` for encoded image bytes, and `sss` for an image URL read from a server response. Reading logs and code around these spots is harder than it should be, especially in the error messages that print the path. The wanted result is descriptive names for these locals, with behaviour, file handling, uploads and log wording otherwise exactly as now, so maintainers can follow the code.

Right now, in the branch that runs when `needForceCheck` is set and `tempFilePath` exists, the code builds a path from `AppDomain.CurrentDomain.BaseDirectory`, a "cache" folder and a new Guid, and stores it in `aaaa`. It passes that path to `FileNameHelper.CheckDir` and `DownloadImageAsync`. It then reads the file into a MemoryStream, draws the overlay from `tempFilePath` over it, and saves it back to the same path. After that it uploads the file through `Loop_Upload_Helper.do_qiniu_upload`, and finally moves it to `print_path` with `StaticTool.Try_Move_To`, deleting it if the move fails. The same meaningless name appears in every one of those calls and in several `Loger.error` messages.

Nothing here is functionally broken. The issue is readability: `aaaa` hides the fact that this value is a temporary image file path in the cache directory, and a reader has to trace it back to learn that. I'll rename it to `tmp_img_path`, which matches the snake_case style already used nearby (`print_path`, `upload_rcd2`, `ex_str2`). The same cleanup applies in other files: `aaa` becomes `img_bytes` where `ImgHelper.ToBytes(bitmap)` feeds `File.WriteAllBytes`, and `sss` becomes `img_url` for the `Img` field in the loop that fills `lstImgsUrl` and `lstImgs`.

I'm keeping the change to a pure rename. I'm not going to restructure the flow, extract helpers, or touch the odd pattern of calling `DownloadImageAsync` and then reading the file right away. That deserves its own look rather than being mixed into a naming change. The log strings stay word-for-word the same apart from the interpolated variable. Their tags and text, such as "[空白图片优化-3]" and "[P4-2修复]", are kept so anyone grepping logs sees the same messages.

The main risk is missing an occurrence and leaving a dangling reference. The compiler would catch that, since the old local would no longer exist. A subtler risk is a new name that collides with another local in the same scope. I need to check that `tmp_img_path`, `img_bytes` and `img_url` aren't already declared in their enclosing methods. I also need to confirm every use inside the try block, the upload call, the move and the cleanup is updated consistently. Otherwise the file that gets saved and the file that gets moved could end up being different paths.

No behaviour changes, so there is no new test to write beyond confirming the build passes and the existing flows work as before. If anything is checked by hand, it should be that the framed AI image still lands at `print_path`, that the cache file is removed when the move fails, and that the failure log lines still show the real temp path.